Several local variable names in this codebase do not say what the variables hold, which makes the code hard to follow. In TextLoader, for example, `tekstoIllgis` ("text length") actually holds the '@'-separated records, and `tekstoSplit1` holds a title and text pair. These variables should get names that match their contents. Behaviour must stay exactly the same, because the goal is readability for whoever maintains this code next.

TextLoader splits the input on '@' into records. It splits each record on '&' into an id followed by entries, and splits each entry on '$' into a title (pavadinimas) and a text (tekstas). The array of records is named `tekstoIllgis`, which reads as "text length" even though it is an array of strings. The per-entry split result is `tekstoSplit1`, which is barely distinguishable from `tekstoSplit`. I'll rename the first to `irasai` (records) and the second to `pavadinimasIrTekstas` (title and text). That way each name reflects its level of the format. I'm keeping `tekstoSplit` as it is, because it really is the split of one record's text. The same kind of renaming runs through other scripts, such as the vague triangle arrays in the mouse-over submesh lookup and a misnamed stride variable. I'll handle those separately, file by file.

This is purely a rename. The split characters, the newline stripping on the id, the TrimEnd calls and the array sizes all stay the same. Existing edge cases also stay as they are: an entry without '$' still fails on index 1, and the id replace strips every newline. A test should load a sample with several '@' records and several '&' entries. It should then assert the same ids, titles and texts as before, including the handling of trailing "\r\n".